Under Mono, the scan-type dropdown in the toolbar (TSTComboBox) does not populate correctly when the UI is first rendered. Its DataSource is bound before the combo box has a binding context. The dropdown should show its list of scan types as it does on .NET, so Linux users can pick a scan type.

TSTComboBox is a ToolStripComboBox whose constructor only calls InitializeComponent. RenderUI later sets the hosted ComboBox's DataSource. On Mono, the hosted ComboBox gets a parent, and through it a BindingContext, only when the tool strip performs layout. RenderUI probably runs before that, so the data binding has no context and the list does not fill. The fix is to give this.ComboBox its own new BindingContext in the constructor, straight after InitializeComponent. It then exists before any binding. I could force a layout or defer RenderUI, but that ties behaviour to ordering in the tool strip. An explicit context is local and harmless on .NET. TSIComboBox has the same pattern, so it gets the same line.

Alongside this, the ITTSI interface reference moves from ValriNia.Instance.GUI to the ValriNia namespace, matching the other files. A test should render the control under Mono before any layout and check that its items match the scan types from the TSTManager.